The colour-picker click handler still uses designer-style names. The dialog is called colorDialog1, and the hex string is held in a local called Name, which reads like the form's Name property. The handler should read clearly and match the descriptive naming being applied across the other dialogs, with no change to its behaviour.

Right now button_Click creates a ColorDialog named colorDialog1 and shows it. When a colour is picked, it reads R, G and B from it and formats them into a six-digit hex string with the same layout the constructor uses. That string goes into a local called Name, then into theString, while theColor takes the dialog's Color. The "1" suffix is just a leftover default. Inside a Form, "Name" is confusing because it shadows the inherited Control.Name property, so a reader may think the control's name is being set. I want to rename them to colorDialog and hexText. I'm not reworking the R/G/B temporaries or the format string, because doing that could change the output and this is meant to be a pure rename.

Both identifiers are locals, so no designer file or event wiring has to change. That is different from the other dialogs, where handler renames also meant updating the += subscriptions. I still need to check that no other local in this method already uses the new names. The behaviour that must stay the same is the hex text given to _button1 and the other buttons for a chosen colour. A test should pick a known colour and check that the resulting string and colour come out exactly as they did before the rename.